The local I/O module view model still uses the old platform vocabulary: the previous role authorities and access levels, the old entity type names, the old way of importing the cache data, and the old dictionary for the "OK" status text. Against the updated SYTAREX libraries these names no longer line up, so the model needs to move to the current ones. The behaviour should stay the same: rights are read on the owning field unit, Operate is needed to operate a module and EditAll to edit it, links identify a local module, and the fallback status reads OK.

Today `IsCanOperate` and `IsCanEdit` both call `User.GetUserAuthority` with `Authorities.COMMON`, the module's `FieldUnitId`, and the entity pair `IccEntityType.FU` / `IccEntityType.LMGroup`. They cache the result in `authority` and compare it against `AccessType.WRITE` or `AccessType.MODIFY`. The element link and the entity-type property report `IccEntityType.LM`. The empty-tooltip fallback returns `IccDictionary.StatusOK`. `CacheData` is brought in as a namespace import. After the platform update, `CacheData` is probably a type, so it has to be imported with `using static`. The role, access and entity enums use new member names, and the shared status strings probably live in `SytarexDictionary`. The neighbouring models are moving to the same names, so this file should follow them.

I map each old name to its nearest current one. For hardware rights that is `Authorities.HWDefAccess` with `IccEntityType.FieldUnit` and `IccEntityType.LocalModule`, and `LocalModule` replaces `LM` for the link and the type id. For the two checks I use `AccessType.Operate` and `AccessType.EditAll`. I could add compatibility aliases to the enums so this file stays untouched, but that would keep two vocabularies alive, and the other models are being migrated directly. The argument order and positions of the `GetUserAuthority` call stay the same, and so does the comment saying rights come from the owning field unit.

The subtle part is the cached `authority`. Both checks share it as a plain int and compare it against `(int)AccessType.Operate` or `(int)AccessType.EditAll`. That only works if the new enum keeps access levels in ascending order and `EditAll` sits above `Operate`. I need to confirm the numeric values, because a different ordering would quietly grant or deny rights. A null module still returns false before any lookup, but only when no level has been cached yet. The slot label still uses `IccDictionary.IOConnectionDef_SlotFormat`, so I have to check that this key still exists in the old dictionary or has moved too. The `ModuleTypeId` int also changes meaning if `LocalModule` has a different value than `LM` had. Anything that persists or compares that id elsewhere probably needs a look.

Tests should cover these cases. A user with Operate but below EditAll on the field unit can operate the module but cannot edit it. A user with EditAll can do both. After the first call, a second call on either check reuses the cached level. A null module gives false when no level has been cached yet. `GetEntityLink` and the type id report `LocalModule`. An empty alarm tooltip yields the `SytarexDictionary` OK text.